When the game server is briefly unreachable, the client stops retrying. One failed connection attempt leaves it stuck, and after a dropped connection the reconnection cycle gives up instead of continuing. It should keep trying and reconnect once the server is back, without the user doing anything.

Today, when an exception is caught during a connection attempt, the error is logged and DidDetectError is queued, but nothing else happens. The socket and the SSL and network streams stay open, and ConnectionState probably stays at Connecting, so no later attempt starts. The fix is to make this path behave like a failure in Connect: dispose the streams, close the socket and set FailedToConnect. There is a second cause. HeartbeatStateDidChange treats every state other than Stable and Unstable as unreachable. That includes Disabled, which only means the heartbeat stopped because we are no longer authenticated. When a drop leads to deauthentication, this probably reports the network as unreachable and stops the cycle. I would rather ignore Disabled there than special-case the reconnection logic, because Disabled says nothing about the network.

The test should cover both paths. First, with the server away, MeetRequirements on the internet-and-server-connection gate is called and the test waits for one failure. Once the server returns, GoOnline must still succeed. Second, the test drops connections while the server is away and waits for deauthentication and at least four failures. When the server is back, the client must authenticate again with exactly one server connection.